When any live link is removed, the share view currently treats it as the removal of the link it is showing. It refetches the tresor state and clears the displayed link, even if the removed link is a different one. Only a removal of the shown link should clear it.

In UpdateLiveLinkStateAsync, a null liveLinkStateWrapper signals a removal. Today isRemoveEvent is true for any null wrapper, and the linkId argument is ignored for that case. So a removal notification about some unrelated link refetches the tresor state and wipes the link the user is looking at. The comment above the flag even describes this behaviour. The fix is to also require that the currently held LiveLinkStateWrapper's Id equals linkId. I'll use Equals on a null-conditional access so that having no current link simply yields false instead of throwing. I'll update the comment to match the new rule.

A null current wrapper now means a removal does nothing. That seems right, since nothing is shown to clear. I should check how the code after this flag handles a null wrapper that is no longer a remove event. It will probably drop into the same-path comparison with null values, and that path needs a look. Equality also depends on how Id implements Equals, which I should confirm. Tests should cover three cases. Removing the shown link clears it. Removing another link leaves it in place. A removal with no current link is harmless.